The SQL text builder in the Enterprise.DB namespace reaches its execution helpers through the old Extensions namespaces. It writes Enterprise.DB.Extensions.ExecutarSQL out in full on every data-access method and Extensions.ExecutarSQLExtensions in the parameter-declaration getter, and it also imports Enterprise.Extensions. The ExecutarSQL and ExecutarSQLExtensions helpers are moving out of those namespaces, so these references will stop compiling. The builder needs to keep working against the helpers' new home. Every method must behave exactly as it does now: reading typed, dynamic and paged results, executing commands, and returning data readers.

Today the builder stores its parameters in _ParametrosSql. When there are any, the declaration getter builds the parameter declaration text by calling Extensions.ExecutarSQLExtensions.MontarDeclaracaoParametros. Each public data method hands this.ToString(), the context and the parameters to a static on Enterprise.DB.Extensions.ExecutarSQL. BuscarDados calls ReadAsObject, BuscarDadosDinamicos calls ReadAsDynamic and BuscarDadosPaginados calls RetornarPaginado. Executar calls Executar. BuscarDadosDataReaderMU calls RetornarDataReaderMU. BuscarDadosDataReader calls RetornarDataReaderViaTransacao when usarConexaoTransacao is true and RetornarDataReader otherwise. The file also carries a using for Enterprise.Extensions.

The need comes from where the helpers live. Because the names are fully or partly qualified, the builder is tied to the Extensions namespaces. The partial form Extensions.ExecutarSQLExtensions is also unclear to read inside namespace Enterprise.DB. It could resolve to Enterprise.DB.Extensions, or through the parent namespace to Enterprise.Extensions. Once the helper classes move, every one of these paths breaks. The Enterprise.Extensions import probably has nothing left to supply the file after that.

My approach is to refer to ExecutarSQL and ExecutarSQLExtensions by their simple names and drop the Enterprise.Extensions using. The builder is declared in Enterprise.DB, and it already imports Enterprise.DB.Utils and the Datasets namespaces. If the helpers end up in Enterprise.DB itself or in one of those imported namespaces, the simple names resolve without further qualification. I could instead rewrite each qualified path to a new fully qualified one. That keeps the same brittleness the move is meant to remove, and it makes eight long call sites noisier for no gain. I could also keep the import "just in case", but a stale using invites the same ambiguity I am trying to clear. I still need to confirm which namespace the helpers land in. If it is one the file does not import yet, I add that using rather than re-qualifying the calls.

The edge case I care about is name collision. The builder has its own method called Executar, and that method calls ExecutarSQL.Executar. That call is qualified by the class name, so it cannot bind back to the instance method. I also have to make sure that no other type named ExecutarSQL or ExecutarSQLExtensions is visible through the remaining usings, or the simple name becomes ambiguous. All the method signatures, including the defaults for usarConexaoTransacao and aplicarTrimEmStrings, stay as they are. The branch in BuscarDadosDataReader keeps the same condition, and the declaration getter still returns an empty string when there are no parameters.

Other code needs the same treatment. Other files change in step with this one, each making the identical edit, and there are probably more callers across the solution that qualify these helpers through the old namespaces. I need to search for Enterprise.DB.Extensions and for the Enterprise.Extensions using to find them. The helper classes themselves also have to be placed in their new namespace, or the simple names here resolve to nothing.

This is mainly a compile-level change, so the build is the first check. A test should still pin down that each builder method reaches the matching helper with the same arguments: the SQL text, the context, the parameters and whichever flags that method takes. It should also check that the declaration getter returns an empty string with no parameters and the helper's declaration text when parameters exist. Finally, it should confirm that BuscarDadosDataReader still picks the transactional reader only when usarConexaoTransacao is true.